The test covers the synchronous GetqrInfo call on the service client but never exercises its asynchronous form. Add coverage showing that the async request completes and returns the expected QR info, so that regressions in the event-based async path are caught.

Right now the test calls s.GetqrInfo(fdjh) and checks fdjh, ecuid and qrinfo. It also checks that an unknown engine number returns null. Nothing checks GetqrInfoAsync or the GetqrInfoCompleted event. The test further down already uses a pattern for getbxkinfo: subscribe to the Completed event, capture the event args, then wait. I want the same here for GetqrInfo, because the generated async wrapper and its event args type are a separate path that could break on its own.

I'll subscribe a handler that stores the GetqrInfoCompletedEventArgs, call GetqrInfoAsync(fdjh), and use SpinWait.SpinUntil with a 30000 ms timeout, asserting that it returns true. That way a hang fails cleanly and does not block the test run. Then I'll assert that Result.qrinfo equals "QR" + fdjh, which matches the synchronous expectation. Reading Result would throw if the call had faulted, so that check also covers the error case. No production code needs to change.